Each figure type names its 3D viewing modes differently. This layer's modes are EjeY, EjeX and Diagonal, while others use TypeX_Y/TypeX_Z/TypeZ_Y/TypeX_Y_Z, TresDddd/TresDdmd/TresDmdd or _2D/_3D/Mix. A single view setting on Numerador.TypeTresd therefore means different things depending on which layer reads it, and the code falls out of step with the shared enum. This drawing routine should use the common mode names so that each mode gives the same kind of depth effect here as in the other figures. The shapes drawn for each mode must not change.

This routine builds petal points for a layer. It switches on the layer's view type and fills p[cont_p] with a rose curve around CentroX/CentroY. The size comes from Tamaño, CantidadPetalos and Distor. It then rotates each point by GradosGiro into q[cont_p]. Three of the branches give the illusion of turning in depth. They do this by multiplying one or both coordinates by a trigonometric function of Walk, which is in degrees and converted with Walk * Math.PI / 180. The case labels on those branches are EjeY, EjeX and Diagonal, and those names do not match what the rest of the project uses.

The other petal drawing code is moving to the names Normal, Tresdx, Tresdy and Tresdxy. So are the hurricane-style routines that check TypeVision with if/else. Those routines used TypeX_Z, TresDdmd and _3D for their first depth variant, and Tresdx now covers all of them. Tresdy and Tresdxy follow the same pattern. This file has to use the same member names, or it will no longer agree with the enum. It would also assign a different meaning to a value than the other figures do. The enum definition probably changes in step, so I should check it to confirm that all four names exist there.

The key point is to map by behaviour, not by how the old name sounds. The old EjeY branch multiplies the X term by cos(Walk) and leaves Y alone, so X is the axis being squashed. That matches the other petal file's Tresdx branch, which also scales X by cos(Walk), so EjeY becomes Tresdx. The old EjeX branch leaves X alone and multiplies Y by cos(Walk), so it becomes Tresdy, like the other file's Y-squashing case. The Diagonal branch scales X by cos(Walk) and Y by sin(Walk), the same out-of-phase pattern that the other file describes for Tresdxy. Renaming by similar spelling, for example EjeX to Tresdx, would silently swap two effects. That would be a real regression even though it compiles.

I only change the case labels. The formulas stay exactly as they are, including quirks such as the Tresdy branch writing its Y term as 2 * Tamaño * 1f while the other branches use 1.5f. Reworking the maths is a separate matter. Keeping the bodies the same means every existing visual per mode stays the same and only the label changes. I considered adding a translation layer between the old and new names, but it would keep both vocabularies alive, and the point here is to have one.

Other places still need a look. The first case of this switch, above these branches, has to use a name that exists in the new enum. Probably every other switch or comparison on TypeTresd in the project has to move to the same names, and so do any defaults that set TypeVision or anything that saves it. Some initialisers in other modules are also being changed to different names for BotonDireccion and FiguraType, so I want this file to compile against those definitions as well.

A test should pin down the mapping itself. With Walk at 90 degrees, Tresdx should collapse the unrotated petal points onto the vertical line through CentroX. Tresdy should collapse them onto the horizontal line through CentroY. With Walk at 0, Tresdxy should collapse Y to CentroY, because sin(0) is zero. Checking that the other petal routine gives the same collapsed axis for the same value would confirm that the two figure types now agree.